The permission codes are moving to a descriptive naming scheme (AccessTo…, PossibilityTo…, FullAccessTo…). The old names such as AssetProtocolsView and AssetProtocolsViewDetails go away, so the data seeders that reference them need to use the new names for the build to succeed.

Today this seeder looks up the parent permission with code 606. A missing parent throws at the Value access. It then adds two child permissions, AssetProtocolsView and AssetProtocolsViewDetails, commits, and grants both to the admin role through MissingRolePermissionsService.AddForAdminRole. The trouble is purely in the names. The PermissionCode enum is moving to descriptive names, and the other seeders move the same way: PelbefenComments, WorkflowActions and HelpDesk_DataFileImport all get new names. I keep the seeder's structure as it is, with the same parent code 606, the single commit and the admin grant, and only swap the identifiers. The asset protocol list permission now goes by AccessToPreviewAssetRelatedProtocolsList.

The risk is mapping two old members onto one new name. If the details permission has no separate new member, the seeder would add the same code twice and grant it twice. I still need to check how the enum values line up, and the person-tabs seeder has the same question. A test should seed into an empty context and assert that each seeded code is distinct, has parent 606, and is granted to the admin role exactly once.